The data provider is moving to EF Core 3.x, but the master user context still uses APIs that 3.x has removed or made obsolete. It runs raw SQL through `Database.ExecuteSqlCommand` and exposes the per-user workload summary through `modelBuilder.Query<T>()` and a `DbQuery<T>` property. As a result the context either fails to compile or warns everywhere. It should build cleanly against EF Core 3.x, still create the summary view, still seed the migration history table, and still return summary rows to callers. The data already stored must keep working.

Today this context does three things with raw SQL through `Database.ExecuteSqlCommand`. `UpdateMigrationHistoryToUptoDate` creates `__EFMigrationsHistory` and inserts the V1 and V2 rows stamped "2.2.6-servicing-10079". `CreateDataBaseViews` builds the `UserWorkLoadSummaryDetails` view from six workload types inside a try with an empty catch. Separately, `OnModelCreating` registers `UserWorkLoadSummaryDetails` as a query type with `modelBuilder.Query<>().ToView("_UserWorkLoadSummaryDetailsView")`, and the context exposes it as a `DbQuery<UserWorkLoadSummaryDetails>`. In EF Core 3.x, query types become keyless entity types and `DbQuery<T>` is obsolete. `ExecuteSqlCommand` is obsolete, replaced by `ExecuteSqlRaw` and `ExecuteSqlInterpolated`.

For the SQL calls I use `ExecuteSqlRaw`, not `ExecuteSqlInterpolated`. Every statement here is DDL or a fixed insert, or it is a string built by `PrepareSummaryView` through concatenation. None of them carries values that could become parameters, and view definitions cannot be parameterized anyway. The SQL text stays exactly the same, including the version string written into the history table. For the summary type I register it with `modelBuilder.Entity<UserWorkLoadSummaryDetails>().HasNoKey()` and keep the same `ToView` name. The property becomes a `DbSet<UserWorkLoadSummaryDetails>` under the same name, `UserWorkLoadSummaryDetailsView`, so callers keep their access path. `HasNoKey` is required: without it EF 3.x would try to find a primary key on the summary class and fail when building the model.

Some things stay as they are. The comment already notes that the mapped view name "_UserWorkLoadSummaryDetailsView" differs from the view that `CreateDataBaseViews` actually creates. The reader in the repository queries `UserWorkLoadSummaryDetails` by name through raw SQL, so its results probably do not depend on the mapping. Any plain LINQ query against the set would, though, and that mismatch still needs a look separately. The empty catch around view creation also stays, so a failed view creation will go unnoticed.

Other code has to change along with this. The repository's `FromSql` call becomes `FromSqlRaw`. The sibling master context and the two repositories that run update statements move to `ExecuteSqlRaw`. The workload base provider's `DbQuery<ResourceWorkLoadDetails>` becomes a keyless `DbSet` too, and it needs its own `HasNoKey` configuration. Any other `ExecuteSqlCommand`, `FromSql` or `DbQuery` use in the solution still needs checking. Tests should pin down four things: the model builds without a key error; a fresh database gets the history table with exactly the two migration rows; the summary view is created; and the summary reader returns rows through `FromSqlRaw` with the same columns as before.